On the entity invoice screen, as soon as one required auxiliary code is left empty, the other auxiliary code fields also show their validation errors. This happens even when those fields are filled in or are not required. Users see a wall of red and cannot tell which code actually needs entering. Each auxiliary field should show its error only when that field is required by the auxiliary lookup settings and is empty. The overall "mandatory auxiliary details missing" state should keep working as it does now.

In `AddAuxiliaryValidationRules`, each auxiliary property (IndVessel, IndAuxGen1, IndAuxgen2, IndAuxgen3, IndAuxVessel, IndSeasonal, IndNationality, IndRank, AuoShortCode, IndHfmc1, IndHfmc3) registers a rule through `AddPropertyValidation`. Each rule does two things. It ORs its own "required and empty" condition into the shared `IsAuxMandatoryDetailsMissing` flag. Then it returns `_auxiliaryLookups.GetValidationError(...)` whenever that shared flag is true. The requirement for each field comes from the matching `_auxiliaryLookups.IsAuxiliary...Required` property.

That return is the bug. The flag is cumulative, so once any field has pushed it to true, every rule that runs afterwards reports an error, whatever its own field holds. The displayed errors depend on which rules have run and in what order, not on the field being validated. A filled, optional Hfmc3 code can show an error purely because the vessel code is missing.

I want each rule's return value to depend only on its own condition: the lookup says the code is required and `string.IsNullOrEmpty` on that property is true. I will keep the line that accumulates into `IsAuxMandatoryDetailsMissing` exactly as it is. The flag is probably read elsewhere, for example to block saving or to show a summary message. Changing how it is set, or dropping it, would widen the change beyond the error text. Where and when it is reset to false still needs a look, but that behaviour is not what I am fixing.

The code suggests another approach: reset the flag at the start of each rule, or compute a local boolean and assign the flag from it. Resetting would break the aggregate meaning, because a later field that is filled would clear a missing earlier one. A local variable per rule would be tidier, but I will repeat the condition inline in the return instead. That keeps each rule in the same two-statement shape, and the only thing that changes is which condition decides the error. The comment at the top of the method also needs updating, because it currently says the error text is returned "while that flag is set". It should say the error is returned when the rule's own required code is empty.

Edge cases to cover. A field that is not required but is empty must return null. A required field holding an empty string is treated the same as null, because of `IsNullOrEmpty`. A required field holding whitespace still counts as filled, because only `IsNullOrEmpty` is checked, and I am not changing that. I also need to keep the mapping of each property to its own `Auxiliary` enum value and its own lookup flag. IndSeasonal maps to `Auxiliary.Claims`, IndAuxVessel to `IsAuxiliaryGroupRequired`, and AuoShortCode to `Aux9`. These pairings are easy to mix up when editing eleven near-identical blocks.

For tests, set up lookups where one code is required and empty and the others are either filled or not required. Validate every property in turn. Only the empty required field should produce an error, and the result should not depend on the order in which the properties are validated. `IsAuxMandatoryDetailsMissing` should still end up true. A second case, with all required codes filled, should give no errors for any field. A third case, where a field is not required and is empty, should give no error for that field.